Daily scheduled transfers can be computed to launch again at the exact moment they just ran. When the last run time of day equals the configured daily time, the next launch comes out as that same instant, not the following day. The next launch should always be strictly later than the last run.

In the next-launch calculation, the Daily case takes the last run's date (or now, when there is no last run), adds ScheduleDailyAt, and adds a day only when the run's TimeOfDay is strictly greater than the scheduled time. If a transfer fires exactly on its scheduled time, the result equals lrun itself. The scheduler would then probably consider the job due again and re-run it, or loop. Making the comparison inclusive (>=) pushes an exact match to the next day and keeps the strictly-before case on the same day.

I'm only touching the Daily branch. The OnDate branch already requires onDate > lrun, so it is strict. Whether CalculateNextWeeklyLaunch and CalculateNextIntervalLaunch handle an exact match the same way still needs a look. Tests should pin down three cases for Daily: a last run one tick before the scheduled time gives the same day, a last run exactly at the scheduled time gives the next day, and a later time also gives the next day.